The learn-selection script still carries "//ok" markers above almost every method in all of its partial sections. They look like leftover review ticks, tell a reader nothing about the code, and clutter the real explanatory comments. The routine that closes the learn panel also copies its loop index into a spare local that serves no purpose. I'd like these remnants cleaned out so the file reads clearly, while the comments that explain behaviour stay. Gameplay, the learn pool, the refresh and ban logic, and all animations must behave exactly as they do now.

In every partial section of C_Fight_Learn, nearly every method has a bare "//ok" comment above it. That covers the pool helpers (FirstSet_Learn, All_Learns_AddLearn and its variants, the remove helpers, manIsFull_andRemoveOtherMan), the selection flow (show_Learn, both set_beChoose_Learn overloads, the refresh, ban, hide and choose handlers), and the closing-animation helpers (Pause, Resume, OneLearn_Animation, close_Learn). These markers add nothing. They sit next to the real comments: the Chinese one-line labels, and the English notes about duplicates, Id-based removal, whichLearn -1 and the animation timings. That makes it harder to see which comments actually say something. I will delete only the "//ok" lines and leave every other comment where it is.

The second item is the loop in the method that runs when a card has been chosen. It calls Resume, then loops i from 0 to 2. Any card whose index isn't tSelect slides down with Image_OneLearn[tI].transform.DOLocalMoveY(-855, 0.5f), where tI is a copy of i made at the top of each pass. That copy is the usual C# habit for when a lambda captures the loop variable and runs later. Here nothing captures it. DOLocalMoveY gets the transform right away, and the index is only used to look up the array, synchronously, in the same pass. So the copy adds nothing, and it wrongly suggests a deferred callback. I will index with i directly and drop tI.

I could rename tI instead of removing it, or leave it in as a guard in case someone adds a callback later. I don't think either is worth it. A copy with nothing using it needs a comment to justify it, and if a callback is ever added, whoever writes it can add a copy at that point. The closure that really is deferred is the OnComplete in OneLearn_Animation. It captures the method parameter `which`, not a loop variable, so it isn't affected.

One thing to check is the else branch of that same loop, which handles the selected card. I am not changing its body. If it referred to tI, the file would no longer compile. Before I finish, I will confirm that it uses i or tSelect, or does something else that doesn't depend on the removed local. I'll do the same check for the whole file. Apart from this one loop, none of the changed methods has an "int tI = i" copy, but a search for tI will confirm that nothing else refers to it.

Nothing else should need to change. These are comment lines and one local variable inside a method, so nothing public changes and the other partial files of C_Fight_Learn are unaffected. The Unity inspector wiring and serialized fields are not touched either.

There isn't much to unit test here. The main check is that the project compiles. After that, play a fight up to a learn choice, pick each of the three cards in turn, and confirm the two unchosen cards still slide to -855 over 0.5 s. The chosen card should still rise and drop as OneLearn_Animation describes, and the panel should still close so the next show_Learn can open it. Refresh, ban and hide/unhide should still update their counters and visibility as before.